When a wall line moves, the room's curve list gets updated wrongly. Every matching replacement for the moved line and its neighbours is written into the same slot. That slot ends up with the last value, and the real entries stay stale. Each affected room line should be replaced in its own position, exactly once, so the room outline stays correct.

Inside the inner loop over pairs, when a curve's endpoints match a pair key (checked with JtXYZ.IsEqual on both ends), the code updates WallAndCurves[wallId]. It also assigns a new line to allCurve[i]. But i is the outer index, not the index of the curve being matched. So the replacement for the moved line and for every neighbouring line lands in allCurve[i], the last write wins, and the entries that actually hold those curves never change. The loop also keeps scanning pairs after a match, so one curve can be replaced several times.

I'll find the curve's own slot with allCurve.IndexOf(curve) and store the same Line object just put in WallAndCurves[wallId]. That way the two collections agree instead of holding two separately built lines. Then I'll break after the first match. IndexOf relies on reference equality, so curve has to be the same instance that sits in allCurve. I still need to check where curve comes from, because a -1 index would throw. A test should move one wall line with two neighbours and assert that each of the three allCurve entries gets its new geometry exactly once and that the unrelated entries stay untouched.